The test classes carry comments that point back to numbered issues and numbered jobs. The purchase tests have a class summary that starts with "Issue 6:", and each group of tests is headed "Job 1:" through "Job 7:". The runner, effects and free-run level tests have similar "Issue N" notes. Those numbers mean nothing to anyone who did not see the original tracker, and they will go stale. The comments should describe what each class or group covers in plain words, with no issue or job numbers. Test behaviour should not change.

The purchase test class opens with a summary that begins "Issue 6:" and then lists what it covers: remove ads, restore, prices, ad-free period, interstitials, reward x2 and store switch. Inside the class, each group of facts sits under a "Job N:" comment. These run from Job 1 for the No-Ads button through to Job 7 for the store switch, including the one above the Reward2xWindow helper. The descriptive text after each prefix is useful. The prefixes only record a numbering from whoever planned the work, and a reader of the tests cannot look it up.

I want to drop the prefixes and keep the descriptions. Each comment then starts with its capitalised topic, for example "Restore.", "Prices." or "Store switch.". I could instead rewrite the comments into longer explanations, but the existing wording already names each group. The smallest edit keeps the grouping readable and is least likely to drift from the code. Where a description started lowercase after the colon, such as "the menu's No-Ads button" or "the ad-free period bought with rewarded videos", I capitalise the first word.

The same tracker references turn up in sibling test files, and I clean them alongside this one:
- The runner tests have an "Issue 9, groups 1-6" line. It carries no description, so I remove it entirely.
- The effects tests keep "One short check per script."
- The free-run level summary keeps its description of the street layout.

Only comments change, so no test assertions, helpers or fixtures move. A new test would pin nothing down. The existing suite should simply still build and pass unchanged.